The unequip path picks which item to act on with a verbose declare-then-assign block. It should read as one plain choice, owned instance first, otherwise the rule item, with a note that this matches equipping. Behaviour must not change; this is only for readability.

Right now the unequip code declares `gameItem` uninitialised. It then fetches the "PlayerInventory" `GameInventory` from `GameRules<MyChildRules>` and fills `gameItem` in an if/else. If `HaveItem(itemName)` is true, it uses `playerInventory.GetItem(itemName)`. Otherwise it uses `GameRules<MyChildRules>.Get<GameItem>(itemName, false)`. That is a single two-way choice, so I want to collapse it into one `var gameItem = ... ? ... : ...` right after the inventory lookup. I'll also move the comment above it and say this is the same preference Equip uses. I believe Equip does choose this way, but I still need to check that before the comment claims it.

The two branches and their order stay the same, and so do the `as IEquippableItem` cast and its null check after them. Only the declaration style and the comment change. No other code depends on the old layout. A test should confirm two cases: when the player owns the item, the inventory instance is unequipped; when the player does not, the rule item is used.